The stored-value card lookup never reports an expired card: cards whose end date has passed are still returned as valid. The lookup response also carries the card's password, which callers should not receive. Expired cards should be rejected with the expiry message, and the password left out.

The expiry branch only runs when `vip.EndDate` formatted as "yyyy-MM-dd" is not "0001-01-01". That part is fine: it skips cards with no end date set. The inner condition, however, also requires that same "yyyy-MM-dd" string to equal "1999-1-1 0:00:00". A string in that format can never match, so the "此储值卡已过期。" message is never returned. I'll drop the string comparison and keep only `vip.EndDate < DateTime.Now`. The outer "0001-01-01" guard still excludes unset dates. The comparison is strict, so a card whose end date is exactly now is still treated as valid.

Separately, `cardModel.Password` is copied from `vip.Password` into the response. I'll set it to null so the lookup no longer hands it out. Any caller that reads the password from this response needs a look, because it will now get null. Tests should cover four cases: a past end date returns the expiry message, a future date returns Status 1, a default date skips the expiry check, and the returned data has a null password.